The battle state's camera code is cluttered with an unneeded upcast to Behaviour before every GetComponent lookup of ProCamera2DNumericBoundaries on the world camera, and nearby stat-bar code has redundant float casts. The noise makes the camera enter and exit logic harder to read. Tidy these expressions so the intent is obvious, with no change in behaviour.

On entering a battle, BattleState turns off UseNumericBoundaries on the world camera's ProCamera2DNumericBoundaries so the camera can sit at the far-off battle position. On exit, it moves the camera back, restores the cached target, and turns the boundaries back on. Both lookups first cast MonoSingleton<CameraManager>.Instance.WorldCamera to Behaviour and then call GetComponent. The same object already calls RemoveAllCameraTargets, MoveCameraInstantlyToPosition and AddCameraTarget directly, so it is probably a ProCamera2D component. That means GetComponent is inherited and the cast adds nothing. I'll call GetComponent on WorldCamera directly in both places. I won't cache the boundaries component in a field, because that would change when the lookup runs, and this is meant to be a pure readability pass.

The stat-bar code in the related UI files gets the same treatment. Where one operand of a division is already float, the second explicit float cast is dropped. The arithmetic stays float either way, and a zero total still gives infinity or NaN, as the existing comments note. I'm leaving that as it is for now.

A check should confirm that the boundaries are still disabled during a battle and re-enabled after it.